The role repository contract still uses the old "Cax" product name in two lookup methods: the one that gets accessible roles by customer type id and the one that gets roles by agency type. These should use the current Galvazo naming, and the caching decorator has to match that contract. Also, looking up a role by id can find no role, but the return type does not say so. Callers should see that the result can be null.

CachedRoleRepository wraps an inner IRoleRepository. Each lookup goes through _cache.GetOrCreateAsync with a cache key, a duration and the "tag:role:v1" tag. The two per-type lookups, keyed by customer type and by agency type, are named GetCaxAccessibleRolesByCustomerTypeId and GetCaxRolesByAgencyType. They forward to inner methods with the same names. The interface is being renamed to the Galvazo forms, so the decorator has to rename both its own public methods and the inner calls. If it doesn't, it stops implementing the interface. I keep the cache keys, CacheKeys.RoleByCustomerType and RoleByAgencyType, the Lookups duration and the tag exactly as they are. Only the method names change, and a null type id is still passed through unchanged to both the key builder and the inner repository.

GetRoleById returns the first row from GetAllRoles(id), so it comes back null when the procedure yields nothing. I mark the return type as RoleDetailsDTO? here, in the concrete repository and in the service. Callers that dereference the result probably need a null check, and that still needs a look. Any controller or other caller of the old Cax names has to be renamed as well. A test should check that the renamed decorator methods call the renamed inner methods and reuse the existing cache keys. It should also check that an unknown id gives null without throwing.